Some UI window code uses local names that misdescribe what they hold. In the cafe stats window, the game controller is stored in a variable called `rmc`, which fits nothing in the code. The shop window is similar. The names should be made accurate so the windows are easier to read and maintain, with no change to behaviour.

In `CafeStatsWindowUI.OpenWindow`, the `GlobalGameController.instance` reference is held in a local named `rmc`. I can't tell what that name is meant to stand for. The shop window already calls the same controller `ggc`, so I'm renaming this local to `ggc` as well. It is used to call `UpdateQualification`, to call `GetCafeStats`, to read `lastShowedStats`, and to assign `lastShowedStats`. Every one of those uses has to change along with the declaration.

This is a naming cleanup, not a behaviour change. The order stays the same: the qualification updates first, then the previous stats are captured and fall back to the current stats on first open, then the current stats are stored before any tween runs. In the shop window, "Majesty" is really mastery, because it is compared against `masteryLevel`, and `level_2` really means CoffeeMachineBlack is owned, so those names get corrected too. No test should be needed beyond checking that everything compiles and the windows work as before.